The chain-activation script that reveals the level-select UI is written in a verbose, noisy style. Every member access carries a redundant `this.` prefix, calls to MonoBehaviour methods go through `base.`, `Destroy` is fully qualified as `UnityEngine.Object.Destroy`, and every `SetActive` call passes a named `value:` argument. This makes a small, simple script harder to read and out of step with ordinary Unity C# style. The same tidy-up is happening in neighbouring scripts. The script's behaviour, timing and order of reveals must stay exactly as they are.

Right now `PassableChainActivator` hides six UI objects in `Awake` so they don't flash before the coroutine runs. It also reads `IsHardcoreModeUnlocked()` from the statistics data when that data exists. `Start` then launches `Coroutine_ChainActivation`. After 0.2 seconds, and only if hardcore is unlocked, it shows the hard button. After another 0.1 seconds it shows the page-count label and both arrows. After a further 0.1 seconds it shows the home button and coins label. It then destroys its own game object. The logic is fine. The problem is purely readability: `this.`, `base.`, `UnityEngine.Object.` and `value:` are scattered across every line.

I'm only changing surface syntax, in step with `OpenSceneAfterFinished`, `PassableStartScenario` and `PassableParametersObject`. None of these qualifiers changes meaning here. The class inherits from MonoBehaviour, so plain `StartCoroutine`, `gameObject` and `Destroy` resolve to the inherited members. Dropping `value:` just passes the same bool positionally. I want to check that there is no local or field called `Destroy` or `gameObject` that could shadow the inherited one. Nothing suggests there is. I'm not touching the data-null check, the wait durations, the reveal order, or the trailing `yield return null` after the destroy. Restructuring any of them would mix a behaviour change into a cleanup.

There is no real testing surface beyond confirming the project compiles and the screen behaves the same. A quick play-mode check should cover both paths. With hardcore locked, the hard button must stay hidden. With it unlocked, it must appear first. Either way, every element must be hidden on the first frame and the activator object must be gone at the end.